The handlers that read the score-list and score-info server responses check for a "data" key in a way that no longer works with the JSON library the project uses. Leaderboard rows and the day and top scores must keep loading, and nothing should break when "data" is absent.

Both handlers parse the response into `data`, read `state` and `message`, and then call `data.Contains("data")` before touching the payload. The JSON object type probably no longer exposes `Contains` as a key lookup. It may only exist as an explicit dictionary-interface member, or it may be gone after the library update, so these calls either fail to build or stop meaning "has key". The type's own key check is `ContainsKey`, which states the intent directly. Casting to a dictionary interface just to keep `Contains` would also work, but it is noisier for the same result.

The guarded behaviour must not change. When "data" is missing, `DayScore` and `TopScore` keep their old values, and the list handler adds no rows. An empty "data" array still adds nothing. Other places that call `Contains` on parsed responses probably need the same fix and still need a look.

Tests should cover three cases. A response without "data" leaves both scores untouched. A response with "data" updates them. An empty array yields no rows.